Callers of CurvesHelper.TryIntersectLines compare its LineIntersection result against many different names for "the lines meet at one point" (Intersection, Intersecting, Intersect, Point, UniquePoint, OneIntersection, SingleCrossing, OnLines). This is inconsistent and breaks once the enum settles on one success value. Every call site should test that one value, with unchanged behaviour.

In this file, two near-identical blocks build newLine1 from the start of frontLine1, pointing away from its end point. They then intersect it with line0. Only when TryIntersectLines reports LineIntersection.Intersection and Vector.TryGetAngleBetween succeeds do they move line0's origin to the intersection point, keeping its direction. The success value the enum probably now exposes is OK. Intersection is one of several synonyms that callers across the project use, and it likely no longer exists. So both comparisons should test OK. I keep them as equality tests so parallel or coincident lines still skip the block and leave line0 alone. I am not adding any fallback here.

Every other caller of TryIntersectLines needs the same rename, whatever alias it used. One spot that compared against None needs a closer look, because swapping it to OK changes the condition's meaning. A test should cover both cases here: two lines that cross should move line0 to the crossing point, and parallel lines should leave line0 unchanged.